The opus nest sections call the generator's character placement with a difficulty range and the nest's entity list. That reads too much like the other placement calls, so it is unclear that monsters must come only from that list. The wanted outcome is a call that plainly means "pick a character from this specific list, within this difficulty range". The cave walls placed beside open floor should also state their structure and segment outright.

In the nest corridor pass, each corridor tile gets a character on a one-in-two hit. The call is `PlaceCharacter(CorridorTile, Section.MinimumDifficulty, Section.MaximumDifficulty, NestVariant.EntityList)`. `Generator` is becoming partial and its placement helpers are being reworked, for example with new defaults and a `PreferCommon` option on `RandomEntity`. The list-constrained form is getting its own name, `PlaceSpecificCharacter`, so that no other `PlaceCharacter` overload can be mistaken for it. The farm builder makes the same switch with `FarmVariant.EntityList`. Other callers probably need a look too. I keep the same arguments, so behaviour should not change.

The void squares next to floor get `PlaceWall(Void, cave_wall)` with nothing else. I pass `WallStructure.Solid` and `WallSegment.Auto` explicitly so the call no longer depends on `PlaceWall`'s defaults. `PlaceSolidWall`, which now defaults its segment to `Auto`, would do the same thing. I stay with `PlaceWall` to keep the edit small. A test should check two things. Nest corridor characters must come only from `NestVariant.EntityList` and stay within the section's difficulty bounds. The cave walls at void edges must be solid, with auto segments.